The guild tests' shared startup doesn't supply the assets that the guild screens now load. Banners are built from the "UUI/Guild/GuildBanner" prefab, and button loaders spawn "UUI/QLButton", so without these assets the profile and banner-editor tests get no banner or button. The world setup should provide both, so these tests can drive the real screens.

The test world's start routine waits for the switcher to settle on the empty screen, then sends ClientInitRequest. It registers no prefabs. CreateBanner no longer builds the banner from part layers in code. It loads "UUI/Guild/GuildBanner" as a template and returns null when that prefab is missing. The profile test now checks the Change button's IsEnabled state and opens the banner editor, so every button loader and banner preview needs its prefab present before the client starts.

I register both prefabs in the shared start, before the init request is sent, rather than in each test. That way any guild test that opens a screen gets them. The banner preview needs the stick picture set. A small 2x2 sprite set through SetField is enough. The part template is left blank. The test should confirm that the banner editor lists only the allowed symbols and that editing saves the name and the new banner.